Assigning null to the string date setters in the Kraftfahrt BiPRO model throws an ArgumentNullException. Input that does not match is already ignored quietly. Null should be ignored the same way, so that clearing or skipping a value during mapping or deserialization does not crash.

The setter builds a Regex for the pattern [0-3][0-9].[0-1][0-9].\d{4} and calls szReal.IsMatch(value) on the incoming string. If that matches, it tries DateTime.TryParse with the de-DE culture. IsMatch throws ArgumentNullException on null, so the setter fails only for null. Text that does not match simply leaves the stored date as it is. I want null handled like any other input that does not match. The smallest fix is a null check placed before IsMatch in the same condition. I am not going to make null clear the stored date, because that would change behaviour in a way nobody asked for. I am also not touching the unanchored pattern or the unescaped dots.

Some other setters in this namespace, such as the VerkauftAm one, follow the same pattern. They need the same guard and their comments corrected. A test should confirm that assigning null does not throw and leaves an existing date unchanged. It should also confirm that a valid "dd.MM.yyyy" string still sets the date.